The serializer code for these protobuf message types has redundant local variables. A list gets copied into a second local just before a foreach, and an enum value gets stored in an extra local before it is wrapped into a nullable for cmdCode. This makes the read and write paths harder to follow. The code should be tidied so each value is used directly. Wire output, field order and cmdCodeSpecified handling must not change.

In the write path for mailInfoPb and passMissionIds, the code null-checks the list field, then assigns it to a second local (mailInfoPbs, ids) and iterates that second local. The alias adds nothing. The null check already applies to the same reference, so iterating mailInfoPb or passMissionIds directly gives the same element order and the same per-element field headers. In the read path for field 1, the checked cmdCode is copied into nullableCmdCode before being wrapped into System.Nullable and assigned to obj.cmdCode. I can pass cmdCode straight into the Nullable constructor. The ThrowEnumException guard, the cmdCodeSpecified = true assignment and the continue all stay where they are, so the last occurrence still wins and a later Write still emits field 1. The same pattern of extra locals around cmdCode, scalar reads like isOver, localMissionId, postion and isCostMoney, and list enumerators like mailId and completeSprogs is being cleaned up alongside this.

I'm keeping the explicit Nullable construction rather than relying on an implicit conversion. That stays closest to the current form, and behaviour is identical either way. A test should round-trip messages with a populated list, an empty list and a null list. It should check the bytes are unchanged, and that reading field 1 sets both cmdCode and cmdCodeSpecified while a duplicated field 1 keeps the last value.